When a visual manager is reloaded and its target becomes a light target that downloads fonts, the editor drops the user management page. After that, selecting a position in the editor lands on the wrong tab. This happens because the tab indices remembered at construction no longer match the pages. Selecting a position should keep opening the matching page, such as the instantiation page, after any reload that adds or removes pages.

Today the settings, advanced and user-management tab indices are readonly and set once. The dialog, hotkeys, visualizations and textlist indices are also never recomputed on reload. Reload can rebuild the tab set, for example removing User Management for a light target while keeping Font Settings. When that happens, every index after the removed page is off by one, and Select picks the wrong tab or an invalid one. Also, when the cached meta object is dropped, it is set to null and not re-read, so the rest of Reload may probably work on stale or missing data. I'll call GetObjectToRead right there.

I could patch each index when a page is removed, but recomputing all of them from the live TabPages is simpler and robust. It clears all indices to INVALID_TAB_INDEX, then scans each page's Tag. Editors are matched by reference, and instantiation and fonts pages by type. Pages with no Tag are skipped. That means the three fields can't stay readonly. The test should switch to TargetVisuLight and reload, then check that User Management is gone and Font Settings remains. It should then check that selecting an instantiation position selects the InstantiationEditorPage tab.